Loading one of these content objects fails outright when a pending group of references cannot be resolved by the document. A single bad group stops the whole load. Objects created without going through the load path also have no child list, so anything that walks the children can fail on them. Loading should skip a group that cannot be resolved and keep going, and every instance should start with a usable, empty child list.

At present `children` is only declared, so it stays null until the load path assigns it. The load loop collects references into `group`. At two points it flushes `group` through `document.ieopgg().ofvehz(group)`, marks each returned `tommjq` with `ypohit`, adds it to `children`, and then clears `group`. If `ofvehz` throws, the exception leaves the loop, `group` is never cleared, and the whole load fails.

My plan is to initialise `children` to a new empty `ArrayList` at its declaration, so every constructor path has a list. Then I wrap each of the two flush blocks in a try that catches `tommgz`. That is the exception type I expect from a resolution failure, although what it covers exactly is unclear to me. The `group = null` stays after the try, so the group is cleared whether the call succeeds or fails. I catch only that type rather than everything, so real faults still surface. The sibling classes get the same treatment.

There is one edge case to accept. If the throw happens partway through the loop, the objects added before it stay in `children`. In the second block, `objects` can stay null, so any later use of it after the flush needs checking.

Tests should cover three things. A group whose resolution throws should let the load finish, with the remaining objects still present and in order. A successful group should add the same children as before. A freshly constructed instance should expose an empty, non-null list.